The document search page wraps its grid row-index lookups in casts that do nothing: the row number from the hidden field is parsed, then cast to int again before indexing `Grd_DocDetail.Rows`. This clutters the update and attachment-insert paths and makes the lookup harder to read. The same pattern appears on other pages. The clutter should go, and behaviour must stay exactly the same.

In the update handler and in `InsertAttach`, the code reads `HdnRowNumber.Value` and parses it with `Convert.ToInt16`. It then applies an explicit `(int)` cast before using the result to index `Grd_DocDetail.Rows` and finding `HdnDocID` or `HdnVersion`. A short already widens to int implicitly where the row indexer expects an int, so the cast adds nothing. I'm dropping it and leaving the `Convert.ToInt16` call in place. Swapping it for `Convert.ToInt32` would be a separate change with slightly different overflow behaviour, and this cleanup should not alter semantics. The rest stays as it is: converting `HdnVersion` through `Convert.ToInt16` into `iDocVer`, the `UpdateData(DocId, iDocVer)` call, and the SQL built from `DocId`.

Edge cases are untouched. An empty or non-numeric `HdnRowNumber.Value`, or an index outside the grid, still throws exactly where it did before. The same redundant cast pattern (`(int)` or `(Int16)` around `Convert.ToInt16`) sits on the approval, template-load and multi-document pages, and those get the same treatment. The goal is that the project compiles cleanly. Selecting a row and then saving, or adding an attachment, must still resolve the same document id and version as before.